When a timed save fails, the save service should wait a full interval before retrying instead of retrying at once, so that a lasting fault is not hammered. Changing the interval while the loop waits, or stopping the service, should not surface as a bogus save error.

The loop's catch-all logs a failed save, and its comment promises that the next attempt waits a full interval. But it never touches _lastSaveTime, so the remaining wait is probably computed as zero or less and the loop retries immediately. I'll set _lastSaveTime to DateTime.Now in that catch. That keeps SaveApp's own rule (it moves the time only after both databases succeed) and handles the failure case in the loop.

The interval setter cancels _intervalChangeTokenSource, disposes it, and only then assigns a new source. Cancelling wakes the waiting loop, which can then link to the field while it still holds the disposed source. Replacing the field first and then cancelling and disposing the old instance closes that window. Separately, StopAsync disposes the change source before the stop token is cancelled, so I'll catch ObjectDisposedException and break rather than log it as a save failure. Tests should cover three things: a failing save is retried only after a full interval, an interval change during the wait logs no error, and stopping ends the loop quietly.